The test player's commands that take an object name, such as click or toggle, only use the first word after the command. Objects whose names contain spaces, like "Level 3", cannot be targeted. Command targets should accept multi-word names so scripted tests can reach those objects.

Right now Run splits the command on spaces with empty entries removed. It takes name as words[1] alone, so "click Level 3" looks up "Level" and fails or hits the wrong object. The simplest fix is to make name the rest of the command after the verb, joined with single spaces. That also folds runs of spaces inside a name into one, which is fine as long as scene names don't use double spaces.

The catch is slide, which passes the name and then a value in words[2]. With name as everything after the verb, it would look up "Foo 0.5". So slide has to keep using words[1] on its own, and its targets still can't have spaces. I could parse the value off the end instead, but that's beyond what's needed. Any other commands that read extra arguments past the name probably need the same check. A test should cover click on a multi-word name, plus slide still parsing its value.